The burn budget on the MANEUVER page takes its stages from the craft's staged burn, but it only knows what the engines that are already burning can do. Before launch, with nothing lit, a craft with a booster under an upper stage gets no usable stages, so there is no budget to plan against on the pad. The stages should follow the game's own staged burn at full throttle: the lit engines first, then each sequence fired in turn, split where a decoupler drops mass. They should also not be rebuilt on every query while the craft is unchanged.

Today GetSequenceState asks FiniteBurns.FullThrottlePhases(vehicle) for the full-throttle phases and turns them into stages. Consecutive phases are merged until the mass drops, and the k-th stage is credited to the k-th sequence from the active one. That helper seems to reflect only what is burning now, so a landed craft with nothing lit probably yields no phases, or not the right ones, and the budget comes out empty. It also recomputes the phases on every call, and the page calls this often.

The game already models this. SequencePerformanceList built over the craft's PartTree, after RecomputeForFlight at the flight computer's ambient pressure, can fill a staged burn with the lit engines followed by each sequence in order. That covers the pre-launch case by definition. I'll call FillStagedBurn(true, …) into a fixed buffer of MaxPhases (32) phases and pass the filled span to the existing stage logic, which I'm moving into a separate Read method so that part stays as it is. This is better than teaching FullThrottlePhases to simulate future sequences, which would duplicate the game's own staging. The Core using becomes unnecessary.

The game's computation is heavier, so I'll keep the result per vehicle in a ConditionalWeakTable so that a discarded vehicle doesn't stay alive. Each entry remembers the tree, total mass and active sequence it was computed for. A changed tree reference, a different mass (fuel burned, parts dropped) or a new active sequence forces a recompute. Mass is compared exactly. That is fine because any burn changes it, and a craft that is not burning does not need a recompute. If vehicle.Parts is null I return SequenceBurnState.Empty without touching the cache. Reset must also clear the table, so that tests and new sessions don't see stale stages. The header comment needs updating to describe the new source and the caching.

A test should pin down the pad case. On a landed host craft with nothing lit, the booster row fires first, then the decoupler row drops the 1 t dry booster and lights the upper engine. I expect exactly two sequences. Sequence 0 should start at 11,490 kg with 8,000 kg of fuel at 2,500 m/s exhaust velocity. Sequence 1 should start at 2,490 kg with 2,000 kg at 3,000 m/s. DeltaVOf(1) should equal 3000·ln(2490/490), and DeltaVOf(2) should be zero. The test calls Reset first so that no earlier cache entry leaks in.